The map-page tests include a scenario that picks an earlier level, starts it through the tool bar, counts down and plays for a few seconds, then checks that the player has moved and that the level loaded its own map name. It reaches well beyond the map and detail pages these tests cover, and it ties the suite to a specific map name and to live gameplay. I want that scenario dropped from this suite. The stamina-shortage test should keep working exactly as it does, with its navigation still easy to read.

Today the test class has a private `StartLevel(int step)` helper. It loads UI_0320_Final, taps the home MapButton, waits, taps the `PushMapsNode` with the given step, waits again and taps the detail page's StartButton. Two tests use it. The stamina-shortage test calls it with step 0. The other test sets the newbie guide index to -1 and the main task step to 3, starts node 2, and checks four map nodes and the detail name "3". It then starts from the tool bar, expects `Map()` to return "level_map_5003", runs the countdown for five seconds and asserts `GetTotalDist()` is above zero. That last part is full gameplay: physics, countdown timing and a hard-coded map name. This suite is about the map and detail pages, so I'm removing that test.

Once it's gone, `StartLevel` has one caller, always with step 0. A one-use helper with a parameter only hides the navigation, so I'm writing the tap sequence directly into the stamina test with `PushMapsNode0` and deleting the helper and its comment. I could keep the helper for future tests, but an unused parameter and indirection for one call site isn't worth it. If more level-start tests come back, a helper can be brought back then.

The stamina test's behaviour must stay the same: the same load, taps and waits in the same order. Its assertions stay as they are: the StaminaShortage popup is active, the detail panel is still active, the tool bar panel is not, and after "run 1" the scene is still UI_0320_Final with stamina at 0. `Map()` and `Stamina()` stay in the class. `Map()` was only referenced by the removed test, so I should check whether anything else in the class still uses it. I should also confirm no other test relied on `StartLevel`. No new test is needed. The existing stamina test already checks that the inlined navigation still reaches the StartButton and triggers the shortage popup.